Comments in the dialog code still carry tracking references, such as problem-report numbers, dated change tags and ticket numbers. These annotations mean nothing to someone reading the code, so they add noise. One of them, a "PR 5222222" reference, looks like a typo. The comments should describe what the code does, without the tracking references, so the source reads cleanly. Behaviour must not change at all.

In the signal-type block, the strings for "Unused", "NTC Thermistor" and "Resistance (Ω)" each end with a trailing "//PR5210" comment. The comment above the newer cartridge signal types mentions "PR 5222222", a number that looks mistyped. The code works. The problem is readability: these tags point to an outside tracker and do not explain anything. I remove the trailing PR tags and reword the cartridge comment to "Variables for holding newly available cartridge information". The resource keys and fallback strings passed to XMLResourceManager.Default.GetMLString stay exactly the same, so the strings shown in the UI cannot change.

Another dialog file has the same kind of clutter. The programTransferMode comment carries an "200805 FC6 Change" prefix, which I cut down to "Default to binary". The "176054-" prefix on the program-capacity comment goes too. The "176811" comment about comment file size only records a past defect, and the Tag assignment below it already explains itself, so I delete that comment outright. Rewording the comments, instead of deleting all of them, keeps the ones that still explain intent. Other files probably carry similar tags and are worth a scan. This is comment-only work, so no new test is needed. An existing build and the current UI or localization checks are enough to confirm that nothing outside the comments changed.